The hover-transparency code in HeroCampKeyboardMouseInput is hard to read because of its local names: `presentation4`, `allHits4`, `test` for a layer mask, and `clothesList` for a single CreatureClothes component. The names are numbered, meaningless or plainly misleading. Anyone changing how creatures in front of the hovered one fade, or how they return to full visibility, has to decode these names first. Please give the locals in that section clear names. Runtime behaviour must stay exactly the same: same raycasts, same fade rule, same alpha values, same restore steps.

The block does two jobs. The first part walks LastHitTransparentList and puts each creature back to normal. For each entry it gets the CreaturePresentation and sets BehindCharacterAlpha back to 1. Then, in the else branch, it turns the OverheadIconManager root, Base and HealthBarRoot back on, calls UpdateVisuals, and clears IsBlockingBehind on the GlowColorManager. The second part casts a ray from the camera through a screen position against TransparentCollidersLayer. For every CreatureClothes hit that is in front of the hovered topMostObject, it sets alpha to 0.2, hides the overhead icons, adds the clothes to the list and marks IsBlockingBehind. None of that is wrong. The trouble is the names. `presentation4` and `allHits4` carry a suffix that means nothing. `test` is really the layer mask. `clothesList` holds one component, not a list, which invites someone to loop over it.

I want this to be a pure rename, so I'll keep it scoped to locals. `presentation4` becomes `presentation` in both places. The two uses are in separate scopes, the restore loop body and the `clothes != null` block, so reusing the name causes no conflict. `test` becomes `layerMask`, `allHits4` becomes `hits`, and `clothesList` becomes `clothes`. I'm leaving `frontCreatureMechanicsScript` and `secondRay` alone. They are awkward but not misleading, and renaming less keeps the review easy. I also won't pull the restore and fade steps into helper methods. That would be worth doing, but it mixes structural change into what should be a rename-only edit.

I need to make sure nothing shifts when names change. The cast `(int)TransparentCollidersLayer` stays as it is, and so do the `float.MaxValue` distance and the comparison `topMostObject.GridPosition.x >= frontCreatureMechanicsScript.GridPosition.x + frontCreatureMechanicsScript.Size.x || topMostObject.GridPosition.y < frontCreatureMechanicsScript.GridPosition.y`. The existing comment explains that the hovered creature never fades itself, and it still reads correctly with the new names. The loop variable `i` is reused in both loops, each in its own scope, so that is unchanged too. The new names must not shadow any field. `hits`, `layerMask`, `clothes` and `presentation` probably don't collide with members of this class or its base, but I should check SingletonMonoBehaviour and the rest of this file before settling on them.

Since these are all locals, nothing outside this method references them. No other file needs to change, and serialized fields and the inspector are unaffected.

No new test is really needed. If there is an existing play-mode check of the hover fade, it should still pass unchanged. Manually, I'd hover a creature that stands behind another and confirm the one in front drops to 0.2 alpha with its overhead icons hidden. Then I'd move away and confirm alpha returns to 1 and the icons, base and health bar come back.